The credits panel's auto scroll jumps straight to the end: at the default speed the slider hits 100% almost at once, so nobody can read the credits. It should scroll gradually through them at a readable pace and still finish at the end.

Right now the auto-scroll step adds dt * _ScrollSpeed straight to _ScrollBar.Percent, so the speed is a slider fraction per second. With the default of 50, the slider passes 1 within one frame, and the stop-at-end check leaves it there. I could lower the default to a small fraction instead, but then the pixel speed would change whenever the credits get longer or shorter. I'd rather treat _ScrollSpeed as position units per second and divide by the range (_MaxPos - _MinPos). Then the default 50 takes about 11.6 seconds over -80 to 500. The existing clamp at 1.0 stays the same. I still need to check whether _MaxPos can equal _MinPos, and whether any config sets the speed in the old fraction units.

The credits test currently waits 11 seconds and only checks for 100%, which the old behaviour also passed. I'll take a screen after 1 second and another after 10 more. Using the ordered-assertion helper from Output, I'll require "scroll_bar 15%" before "scroll_bar 100%", so any instant jump fails the test.